Adding birds to a race from the electronic clock window has no test that checks the velocity it saves. Two rules need covering. The first is clock variation: a correction shared out over the run, no correction above a limit, and a doubled one below the negative limit. The second is multi-day racing: time after a day closes or before the next day opens must not count. These rules decide the published results, so a regression would rank birds wrongly without anyone noticing. The clock window should be checked against them on the first, second and third day's clock details.

Today the `Clock` helper opens the race evaluation, calls `StartTests.OpenEntry(re)`, picks the input mode and fills in the member number. It can only reach one clock detail, the race's first, as its summary says. Day-rule checks need the second and third day's details as well. So I give `Clock` an optional `day` defaulting to 0 and pass it on to `OpenEntry`. Existing callers keep their current behaviour. `OpenEntry` has to accept that day argument, and I still need to check how it chooses the detail for days 1 and 2.

For each case I want a helper that runs one Add To Race and returns the saved velocity. It points `ECLOCK_DATA` at the Benzing sample file and opens the Benzing clock window on the given day. It then clears `ElectronicClocks` and adds a single row with ring 8888 clocked at the chosen time. Finally it sets the variation and clicks `AddEclockToRaceButton`. Afterwards it reads the results, takes the 8888 row's velocity, deletes that row and saves the table back through the adapter. That way each case starts clean and later tests are not left with a stray result. Driving the real button, rather than calling a velocity routine directly, checks the code that actually writes the result.

I compute the expected values the way the program does: distance from `CalcDistance` on the loft and release coordinates, then `Math.Round(distance * 60 / seconds, 5)`. Each case then reduces to stating the expected number of seconds. The release is 7:00 AM on 5/2/2026, which probably matches the sample race. For variation, a clocking at 10:00 AM is 10800 s, five hours into what I take to be a 39-hour clock run. A variation of 12 gives Int(12 × 5 / 39) = 1 s, so I expect 10799. I expect 118, just over the 117 limit, to give no correction and so 10800. I expect −118 to give 10800 + 236, twice the variation. Using values one second past the limit pins down the boundary exactly.

For the day rules I don't hard-code closing times. I read `VelriRel.Day1CloseTime`, `Day2OpenTime` and `Day2CloseTime`, so the test follows whatever the project defines. A bird clocked at 11 PM on day 1, after closing, should be credited only up to closing. A bird at 3 AM on day 2, before opening, should get the same total. At 11 PM on day 2 it should be day 1's span plus day 2's open span, and 3 AM on day 3 should equal that too. Each case is clocked on the clock detail for its own day, which is why `day` has to reach `OpenEntry`.

Edge cases worth pinning are the truncation of the variation share rather than rounding, and the exact limit boundary. Another is that time before opening adds nothing, rather than being counted from the previous close. All checks use `Expect` with a short message, so a failure names the rule that broke.